After a return through a jumped-to return address, the Thumb state bit (CPSR bit 5) is set from whatever R14 holds at the end. That value can differ from the address actually returned through. The bit should follow the return address so execution resumes in the correct ARM or Thumb mode.

Just before label L31, the return epilogue calls IndirectJump on r11 and TailJump with r15_18 and r15_16. It then rewrites CPSR, clearing bit 5 with mask 4294967263 and filling it from bit 0 of ctx.R14. The address that was jumped through is r11, not R14. By the time the write runs, R14 may have been loaded with something else along that path, so the Thumb bit can come from the wrong value. The fix is to take bit 0 of r11. I keep the mask, the shift and the 255 field argument as they are, and I update the comment to say "return address".

This same pattern appears in the other routines. Each should use its own jumped-to variable, such as return_pc, retAddr or the popped target.

A test should cover two cases. When the return address has bit 0 set and R14 does not, bit 5 should end up set. In the opposite case, bit 5 should end up cleared. The other CPSR bits should stay unchanged in both.